The host's command script has no way to send the game to the background or bring it back. Scripts need to do both, to exercise code that reacts to pausing and resuming, such as notifications, analytics and the Facebook session. Add `background` and `foreground` script commands for this.

The command reader splits each line into words and switches on the first one. It covers frames, wait, scene, show, click, tap, swipe, key, send and quit, and prints "unknown command" for anything else. Nothing in that list lets a script pause the app. The new persistent services, built at the splash by Services.Build, probably respond to the application pausing or losing focus. I want two words, `background` and `foreground`, that map to Player.Background(true) and Player.Background(false). One word per direction reads more clearly in a script than a single command that takes an argument. Neither needs extra words, so missing words can't throw.

The header comment that lists the commands has to gain both words. Player.Background itself lives in another file and still needs a look. So does the Player.Focus(true) call at startup, which probably sets the initial focus state. A test should pin down that a `background` line puts the services into the paused state and that `foreground` brings them back.